When I open the condition dialog on an existing "thing is in state" condition, the thing and its state do not come up for that condition. I also get a stray debug message box. The dialog should show the condition's own thing and state, with no popup.

Right now the IsThingStateCondition branch looks up the thing with EntityFinder.GetThing on the current text of the Things control. When the dialog is just opening, that text probably has not been set yet, or it belongs to a previous selection. So the lookup can miss or pick the wrong thing, and the States list and the later Things.Text = theThing.Name then run from bad data. The condition itself already knows which thing it refers to through theCondition.ThingId. Using that ID for the lookup ties the dialog to the condition rather than to UI state. The MsgBox showing Things.Name and the state is leftover debugging and should simply go.

One edge case: theCondition is dereferenced for ThingId before the existing "Is Nothing" check. If the cast can ever yield Nothing, that check now comes too late. I should look at whether _Condition can be Nothing here. A test should open the dialog for an existing state condition and confirm that Things shows the right thing name, that States holds that thing's states with the saved one selected, and that no message box appears.